Two dictionary fields in StructureTelemetry carry tuple element names that misdescribe their contents. The rest-state entries hold two doubles named as if they were a pose, and the fixed-body entries use vague names. Readers can misread these fields, so the names should say what each value actually means.

Right now restStates maps a StructureKey to a pair of doubles named Position and Rotation. Just below it, hudPoses uses the same two names for a real Vector3 and Quaternion pose, so the rest-state pair reads like a pose too. I think the two values are really time values, probably when the structure was first seen at rest and when it was last seen at rest. I'll check that against every read and write before choosing the names. The fixedBodies entry pairs a nullable StructureKey with a FixedMotionSample under the names Key and Sample. Those names say nothing about the role. Owner (the structure the body belongs to, if any) and Motion describe them better.

Tuple element names are only compile-time labels. Renaming them keeps the stored data and the dictionary keys the same, so I won't change any types. What I do have to change is every `.Key`, `.Sample`, `.Position` and `.Rotation` access on these entries across the other partial files. That includes code under conditional symbols such as REPEATED_COPY, which a normal build may skip. I'll build with those symbols defined. Behaviour should not change. Existing rest-detection and fixed-body tests should pass as they are, and any test that deconstructs these tuples by name needs the new names.